The config and text areas refer to report display options by names that the three option enums in ZenlaDex.Reporting do not define, for example ShowStickyPanels or ShowOrderPanel, and they also use options such as maximizing the order or study, or displaying nothing, that have no value at all. Settings written with these names do not resolve today. Both sets of names should work without changing any existing stored values.

Each enum currently lists only its own member names. The first one ends with ShowOrder, ShowStudy, ShowSticky and ShowStructuredReport. StudyHasNoReportOptions ends with ShowComments, and NoScanOrQandAOptions holds just ShowSticky, ShowOrder and ShowStudy, numbered 0 to 2. When a config entry or text-area code says ShowStickyPanels, ShowOrderPanel, ShowStudyPanel or ShowStudyCommentsIfAvailable, it means an option that already exists under another name. I could add a string-to-member translation table, but the callers probably parse or cast straight to these enums. Putting alias members equal to the existing ones keeps every spelling on a single value, and I don't have to find each place that reads these settings.

The Maximize… options and DisplayNothing are new meanings, so they need their own numbers. I give them explicit values that start just after the last existing member: 7 in the first enum, 6 in StudyHasNoReportOptions, 3 in NoScanOrQandAOptions. This rests on my count of the earlier members, so I need to check it against the part of each enum above ShowOrder. Existing values must not move, because they may be stored. Once aliases exist, ToString on a shared value may return either name, so anything that writes these values back out still needs a look. Switch statements over these enums probably need cases for the new options. Tests should show that each alias parses to the same value as its original name, that every new value is distinct, and that the original values stay the same.